In the delivery flow, finishing an item's count can crash with a null reference when no item is currently selected. Separately, an item that is already delivered can still have its delivery count increased. Both should be handled gracefully so delivery tracking stays consistent.

In the first spot, when a view model's deliveryCount reaches num minus deliveriedCount, the code moves the selection to the next undelivered item in m_needPrice. It sets selectedItem.isSelect to false without checking selectedItem, even though the very next lines admit selectedItem can be null, since FirstOrDefault may return nothing. Once the last undelivered item is picked, or if nothing was selected to begin with, the next completion dereferences null. I'm adding the same null guard already used two lines below. That is better than forcing a selection to exist, because an empty selection is a real state here.

In the second spot, the increment is capped only by deliveryNeedCount. An item already flagged isDeliveried can still be bumped, which throws the counts off. I'm adding !isDeliveried to the condition and leaving SetDirty as it is. Tests should cover two cases: completing the last remaining item with no selection left, and incrementing an item that is already delivered, whose count must not change.